The test class has two overlapping tests for ValidateInputString. The single-value test for "1001" mostly repeats what the range, exclusion and unknown test already covers. Drop the redundant test, but keep its check that the low external value is kept as the user typed it, without zero-padding, so that coverage is not lost.

Right now ValidateInputStringFindsTypedValue feeds "1001" and asserts three things: one key "IEQ0000001001||Becker Trading GmbH", ValueLowExt equal to "1001", and an empty error set. ValidateInputStringSplitsRangeExclusionAndUnknown feeds "1000 - 1003;!1002;9999" and already checks the internal keys, which are zero-padded. It also checks the high-value text of the range and the single unknown entry "IEQ9999||" that goes to lErrors. The only thing the single-value test adds is that the external low value keeps the typed form rather than the padded internal one. The other two facts are close to what the range test covers. The lookup path is the same, and the error path is exercised in more detail there.

So I delete the smaller test and add one assertion to the range test: lValues(0).ValueLowExt equals "1000". That keeps the pin on the external and internal distinction, now for a range's low bound, which is the more interesting case. Nothing outside the test file should need to change. Context() and Keys() stay as they are.